GetBitbucketRepository stores its result in a local variable only to return it on the next line. That local is declared non-nullable even though the method returns a nullable repository. The method should return the lookup result directly, with no change in behaviour, so the code is simpler and honest about null.

Today the method switches on bitbucketClient. A cloud client calls GetRepository with the repository id, and a data center client calls it with the owner filter and slug. Any other client type throws InvalidOperationException. The result goes into a BitbucketClientRepository local and is then returned. That local adds nothing. Its non-nullable type also clashes with the method's BitbucketClientRepository? return type. If the cloud or data center lookup can return null, which is probably the case for the cloud client given the ?? throw used in the similar integration helper, the declaration hides that and may draw a nullable warning.

Returning the switch expression directly removes the clash and matches the same cleanup in the integration's private GetRepository. I am not adding a null guard here, because callers of this helper get a nullable result by design. Behaviour stays the same. Tests should pin down that the cloud lookup, the data center lookup and the unsupported-client exception all still work, and that a null from the cloud lookup is passed through rather than thrown.